Code that needs a referenced entity's ID has to use the nullable accessor and then unwrap or check it at every call site. That is noisy, and a missing reference surfaces as a vague error. I want a non-nullable way to get the ID that fails with a message naming the empty reference.

The extension class already has ReferenceNulleableID. From a reference expression it returns the referenced entity's ID, taken either from the loaded entity or from its foreign key, and it returns null when neither exists. GetReferenceEntityID builds on it to produce an EntityID<TRef>. New code being added around it, such as line copying and entities that are not saved yet, probably relies on references that must exist. Unwrapping with .Value would throw a generic exception that says nothing about which reference was empty. So I am adding a ReferenceID overload with the same generic constraints. It delegates to ReferenceNulleableID, which keeps the "loaded or foreign key" logic in one place instead of duplicating it.

When the result is null it throws InvalidOperationException. The message takes the member name from the expression body, cast to MemberExpression. That cast assumes a simple property access like x => x.Cliente. A more complex lambda would fail at the cast, but in that situation ReferenceNulleableID probably cannot handle it either.

Tests should check three things: the ID comes back for a loaded reference, the ID comes back when only the foreign key is set, and the exception fires with the property name when neither is present.